The main window's menu bar lists 系统设置, 数据录入, 数据汇总, 逻辑校验 and 统计分析, but it gives no way to reach the data-checking screens or the conformity-checking screens. Those forms already exist in the project. Users need a 数据校验 menu holding 综表平衡校验, 数据整理, 数据上报情况 and 代码完整性检查. They also need a 规范性校验 menu holding 企业变化情况校验, 属性代码审核 and 指标完整性检查. Each entry should open its form as a child window, the same way the existing menu entries do, so the checks can run from the application.

The designer code builds menuStrip1 with a fixed run of top-level items: 系统设置, 数据录入, 数据汇总, 逻辑校验 and 统计分析. Under 逻辑校验 there are entries such as 合理性校验 and 设置合理性校验规则, and each leaf is wired through a Click handler. Entries like 合理性校验ToolStripMenuItem_Click call ShowChild with a new form, which opens it as an MDI child. Nothing in the menu tree points at the forms in the UI.数据校验 and UI.规范性校验 namespaces, so they cannot be reached.

I'll follow the designer's own pattern and avoid building menus at runtime. Keeping everything in InitializeComponent lets the Visual Studio designer still open the form. It also keeps the new entries next to the existing ones that a maintainer would look at. The work falls into three parts. First, nine new ToolStripMenuItem fields get declared alongside menuStrip1 and instantiated at the top of InitializeComponent. Second, the two new parents get their DropDownItems filled. Third, each leaf gets a Name, a Text and a Click handler.

Placement in the top-level bar matters for users. I'll put 数据校验 right after 数据汇总 and before 逻辑校验, which follows the order data gets entered, summarised and then checked. 规范性校验 goes after 逻辑校验 and before 统计分析, so analysis stays last. Inside 数据校验 the order is 综表平衡校验, 数据整理, 数据上报情况, 代码完整性检查. Inside 规范性校验 it is 企业变化情况校验, 属性代码审核, 指标完整性检查. Only the leaf items get Click handlers, because the two parents just open their dropdowns.

In the code-behind, each of the seven handlers calls ShowChild with a new instance of its form. The 数据校验 entries map to Frm综表校验, Frm数据整理, Frm数据上报情况 and Frm代码完整性检查. The 规范性校验 entries map to Frm企业对比, Frm属性代码审核 and Frm指标完整性检查. Two names don't match their menu text. 综表平衡校验 opens Frm综表校验, and 企业变化情况校验 opens Frm企业对比, so I have to keep those two pairings straight. The handler names must match the EventHandler references in the designer exactly, or the build fails.

For edge cases, I should check what ShowChild does when the user clicks the same entry twice. It might open a second instance or bring the existing one to the front. Either way the new entries behave like the existing ones, which is what I want. I'm not setting a Size on the new items, so they will take the default layout, and that still needs a look next to the existing entries. The Chinese identifiers are legal in C# and match the existing naming style.

A test, or at least a manual check, should confirm a few things. The menu bar should show seven top-level menus in the intended order. Each new parent should show its sub-items in the stated order. Clicking each of the seven leaves should open the right form as an MDI child of the main window, with special attention to the two mismatched pairs. The form should still open in the designer without errors, and the existing 逻辑校验 entries should keep working.